The debug profile editor's tutorial-state button refers to a tutorial state that the tutorial controller does not define, so the debug tooling cannot build. The button should again step through every tutorial step in order and wrap back to Controls after the last one.

Each press of the tutorial-state button in the debug profile editor increments `profile.tutorialState`. It resets to `TutorialController.TutorialState.Controls` once the next value would pass `TutorialState.Done`. The enum has no `Done`. Its last real step is `Completed = 8`, so the comparison no longer compiles. I make `Completed` the upper bound, and the comment says the same.

I could take the maximum of `Enum.GetValues` instead, but naming the final step matches how the enum is laid out. The aliases such as `Skipped`, `TutorialInvitationViewed` and `IntroductionTutorial` all equal existing steps, so none goes above `Completed` and the bound still covers the whole range.

One quirk: because those values are duplicated, the button label from `ToString` may show an alias name rather than the step name. That is cosmetic. Any other code that still uses `Done` needs a look too.

A test should check that pressing at `Completed` returns to `Controls`, and that pressing at `CharacterPurchase` moves to `Completed`.